The Quareo search tests do not exercise the indexer that 013 actually uses. They run their queries through a test-only subclass that copies how SollalorDocumentIndexer parses queries and reads synonyms from a private temp folder. If the real indexer's parsing or its synonym location changes, these tests keep passing while production behaves differently. The tests should search through 013's real document indexer, with synonyms read from the directory it is configured to use, and should leave no synonym files behind afterwards. The handler built on top of it should be covered by tests as well.

Today the test class defines a nested ParsingIndexer that derives from DocumentIndexer and overrides GetSimilarQuery. It builds a QueryParser on CONTENT_FIELD with a PolishAnalyzer over a FlexEngine pointed at FlexDir. It sets the default operator to AND and turns on AutoGeneratePhraseQueries. FlexDir is a folder called "indexdir" under the per-test temp root. Every search helper, and the tests that open the indexer directly, construct this subclass. Its own summary comment says it parses "as 013's SollalorDocumentIndexer does", so it is a copy. The tests check that copy, not the production class.

The fix is to use SollalorDocumentIndexer itself, built with IndexDir and OperatingMode.Search. The catch is where the synonyms live. The production indexer reads them from its configured LuceneIndexDir, not from a path the test passes in. So FlexDir can no longer sit under the temp root. I'll make it return SollalorDocumentIndexer.LuceneIndexDir, so the fixture that writes the synonym index writes it exactly where the real class looks.

I could keep the subclass and just pass it the configured directory. That still tests duplicated parsing logic and could drift the same way, so I'd rather drop it entirely. I could also refactor the production class to accept a synonym directory. That would widen production code only to suit the tests, and the point is to test the configured behaviour.

The shared location is the edge case. Deleting the temp root in Dispose no longer cleans up the synonyms. Dispose also has to delete FlexDir when it exists, or the next run, or another test class, would read leftover synonyms. Because the directory is shared, any other tests that touch LuceneIndexDir probably need to be kept from running in parallel with these. That still needs a look at how collections are set up.

The existing assertions should hold unchanged against the real class. An old document's content is not found for "stara". "uchwała AND rady" returns only 7. SearchGetHit returns the expected title. A leading wildcard and unbalanced quotes are still rejected. If they do not hold, the copy had already drifted. Separately, the new service-level test covers QuareoHandeler on the configured directories. It pins down add, search (NOT, phrase, OR), remove, and the rejection of malformed queries with SollalorUserException carrying LuceneWrongQueryException.